The layer table in the drawing control gets out of step with the current layer. After adding a layer, moving one up or down, deleting, showing all, or reopening the table, the previously highlighted row stays highlighted next to the new current one, so several rows look current at once. Renaming a layer in the table also only updates the layer button; the new name never reaches the stored drawing information, so it is lost. I want exactly one highlighted row, always the current layer, and renames kept in the saved layer data like any other layer edit.

Every place in uctDrawing that changes m_intCurrentLayer then marks the row with dgvLayerTable.Rows(m_intCurrentLayer).Selected = True. This happens when the layer table panel is shown, after CellEndEdit, after moving a layer up or down, after adding a layer, after the resets to row 0, and after making all layers visible. Setting Selected on one row adds it to the selection but does not deselect the others. If the grid allows multiple selected rows, which seems likely since the delete path speaks of removed rows that "may include the current one", the old row stays highlighted. Adding a layer then leaves both the previous layer and the new one selected, which is what users see.

The other problem is in dgvLayerTable_CellEndEdit. The handler reselects the current row and copies columns 2 and 3 into btnLayer, but it never calls sSetting_LayerTable. The move, add and delete paths all call it after touching the grid, so it is probably the routine that writes the grid back into the drawing information. Because rename skips it, an edited name shows on the button but is missing from the stored data.

For the selection I want to call dgvLayerTable.ClearSelection() just before each Selected = True, so every path leaves one highlighted row. I could turn MultiSelect off on the grid instead, but multi-row delete looks like it depends on selecting several rows, so that would break deletion. Moving CurrentCell is another choice, but it interferes with editing, and CellEndEdit is one of the callers. An explicit clear at each site keeps multi-select for the user and makes the programmatic selection exact. I need to cover all of them: the panel show, CellEndEdit, up, down, add, the two resets to row 0, and show-all.

For the rename I will call sSetting_LayerTable at the end of CellEndEdit, after btnLayer has been updated, matching the order in the move handlers. Before relying on it I still need to check what sSetting_LayerTable does. It should not restart an edit or move m_intCurrentLayer. It should also be harmless when the edited column is not the name column, since CellEndEdit fires for any column.

Edge cases: ClearSelection probably raises SelectionChanged. If the control handles that event to track the current layer, a brief empty selection must not reset m_intCurrentLayer, so that handler needs a look. After delete, the current layer becomes row 0. The comment at the panel show says m_intCurrentLayer must be a valid row index there, and the same assumption holds at every call site, so the table must keep at least one row after deletion. Clearing an already empty selection is harmless.

Tests should check two things. After clicking btnLayerAdd, dgvLayerTable.SelectedRows.Count should be exactly 1 and btnLayer should show the new layer's name, "レイヤーB". After writing a new name into cell (3, 0) and raising OnCellEndEdit, the drawing information (letDatDrawInfo, row 0, item7) should contain the new name, "a1背景". That value probably combines the code and visible-flag columns with the name, so the test also checks the serialized format that sSetting_LayerTable produces.